The print layout designer page still reads its environment settings, IsSaveInitConfig and UseMergeLink, through QuanoTec.Sys.Global.EV. The environment settings class in QuanoTec.Sys.Global is now addressed by its full name, AppEnvironment, across the views and form library, so this page should read the same settings from there. The page should keep emitting the same lowercase boolean for getIsSaveInitConfig and choose the same merged or separate script branch. It also carries several duplicated and unneeded using directives that should be tidied.

This standalone view writes its own HTML document. It reads QuanoTec.Sys.Global.EV.IsSaveInitConfig, lowercases bool.ToString() to give a JavaScript literal for getIsSaveInitConfig, and branches on EV.UseMergeLink to load either /Scripts/printdesign.js or the separate scripts. The settings class is being referred to as AppEnvironment throughout. Sibling views switch to the fully qualified QuanoTec.Sys.Global.AppEnvironment form. Form library files add a using alias EV = QuanoTec.Sys.Global.AppEnvironment so their existing EV references still resolve. Here the references are already fully qualified, so I rewrite both to QuanoTec.Sys.Global.AppEnvironment rather than add an alias. That keeps the view in line with the other designer pages. Behaviour is unchanged: the lowercasing is still there, and both script branches keep their URLs.

While editing, I remove the using block's duplicates (QuanoTec.Razor, QuanoTec.DBA and QuanoTec.ApiHelper each appear twice) and the imports the view probably doesn't need. I keep QuanoTec.Sys, the model and resources namespaces, and the ZmUtil alias. I still need to check that nothing in the rest of the file relies on the dropped namespaces, or the build will fail. Any remaining bare EV references elsewhere in the project also need a look. A check should confirm that the rendered page still emits "true" or "false" unquoted and still picks the same script branch for each UseMergeLink value.